When an issued invoice is created from delivery notes and loading their movements fails, the error is ignored and the invoice is still saved anyway. Invoicing should stop without saving in that case, so no incomplete or wrong invoices are created.

Right now the method creates a FakturaVystavena with Doklad.Poridit and calls NactiPohybyZDodacichListu with dodaciListy and a ref chybovaHlaska. The return value and the message are both ignored. Processing then goes on to the payment code (kodUhrady) and on to saving, even when the movements never loaded. The existing comment states this outright: the message is collected but never checked. The result is a saved invoice that has missing or partial lines.

The call returns a bool, so the simplest fix is to test that result and return null before anything else happens. The new comment states it plainly: a failed load stops invoicing without saving. That keeps the kodUhrady handling and the save from running on a broken document. I should still check that callers handle a null result and that chybovaHlaska reaches someone, because right now it goes nowhere after the early return. A test should give delivery notes whose movements fail to load, then assert that null comes back and that no invoice is saved.